In the sound-source allocation routine of CCSound, the local variable that holds the chosen slot is called `oldestSource`, yet the code takes the first slot with no clip assigned. It never looks for the oldest one. A comment even admits the name is misleading. Anyone reading or changing the voice-allocation logic is likely to assume an oldest-voice stealing policy that does not exist. I want the naming and comment to match the real behaviour, so the code reads honestly. Behaviour must not change at all.

At present the method walks `sources` and breaks on the first entry whose `clip` is null. That entry goes into `oldestSource`. If nothing is free and `clip.maxPolies <= 0`, it creates a new `CCSoundSource` from `soundSourceTemplate`, marks it `DontDestroyOnLoad`, and appends it to `sources`. Whatever it ends up with is then initialised: allocated time, a handle of -1, group, clip, volume, volume group, pitch and the object name. The result is returned, possibly null. Nothing compares `allocatedTime` to pick an oldest voice. The comment "despite the variable name" exists only because the name is wrong, which tells me the fix belongs in the name, not in the comment.

I'm renaming it to `freeSource` and cutting the comment down to say it picks the first free slot. I considered the other option the name suggests, actually implementing oldest-voice stealing using `allocatedTime`. I'm rejecting it. That would change playback behaviour, and it would interact with `maxPolies` and with whatever callers expect when the method returns null. Both of those deserve a separate decision. The job here is purely cosmetic.

The variable is local, so every use sits inside this method and nothing outside needs to change. I'll keep the note that the handle is reset to -1 and assigned later by `_Play`. I'll also keep the conditions exactly as they are: `freeSource == null` together with `maxPolies <= 0` for growing the pool, and the null check before initialising. Since behaviour is unchanged, a test only needs to confirm three things. The first free slot is still chosen when several are free. A new source is still appended when none are free and `maxPolies <= 0`. Null is still returned when none are free and `maxPolies` is positive.